During the tutorial, the course overlay closes as soon as the player presses on a card. It should stay up through the press and drag. It should close only when the card is actually dropped onto a tile, so the guidance remains visible while the player is learning the gesture.

Right now the pointer-down handler in CardCtrl calls UIManager.Instance.ClosePage<UIGameCourse>() when GameManager.isCourse is set. This happens right after isPress becomes true, and only when MergeAction is present and dragging is allowed. So a plain touch on a card hides the tutorial, even if the player lets go without placing it. I want the close to happen in the drop path. That path runs after curMerge is consumed and isDrag is set to false, and before the card is removed from cardCtrls. At that point a placement has really occurred.

Tying the close to that spot means an aborted drag or a tap leaves the overlay open. The downAction early return and the MergeAction/isDrag guard keep working as they do now. The close stays inside the isCourse check, so normal games are unaffected. A test should check two things: the course page is still shown after a press-and-release with no drop, and it is gone after a successful drop.